The smart sensor block in the Shapes.Blocks.IP namespace is out of step with the shared enumerations that the other IP blocks now use. It refers to engineering-unit names, a measurement-system value and a block category that do not match the ones the rest of the blocks rely on. It should build against those shared names and show up in the palette under the Smart Sensor category, next to the related sensor blocks. Lux and space temperature outputs must keep the same units. US projects get Fahrenheit and all other projects get Celsius.

Today the block sets the lux output's format from EngineeringUnits.LIGHTING_LUX. When the content updates, it checks whether resource.Project.MeasurementSystem equals MeasurementSystem.Imperial. If so, it gives SensorSpaceTempOutput and RemoteSpaceTempOutput a TEMPERATURE_DEG_FAHRENHEIT format, and otherwise TEMPERATURE_DEG_CELSIUS. Category returns BlockCategory.Resources. The neighbouring IP blocks are being moved to the shared naming: DegreesCelsius and DegreesFahrenheit, Milliamperes, Percent, PercentRelativeHumidity, and categories such as SmartSensor, Output, Generics and Time. That leaves this block using an older, upper-case style that probably no longer matches the enum definitions. It would also sit in a palette group apart from the other smart sensor blocks.

The fix is a straight rename, with no change in behaviour. LIGHTING_LUX becomes Luxes, and the two temperature members become DegreesFahrenheit and DegreesCelsius. The Imperial comparison becomes MeasurementSystem.US, which I take to be the shared enum's name for the same customary system. That should be confirmed against the MeasurementSystem definition before relying on it. Category returns BlockCategory.SmartSensor, the same value the sibling sensor block now returns. One could instead rework the branch to match that sibling, which tests for Metric and gives Fahrenheit to everything else. I am not doing that here, because it would change which unit an unknown or non-US, non-metric project gets, and that is a behaviour decision rather than a naming fix.

The edge cases stay as they are. Only a US project gets Fahrenheit. Metric and any other value fall to Celsius. Only the two space temperatures are touched in that branch, and RemoteSetpoint still gets no unit format there. The reliability, out-of-service and fault outputs keep their enumeration and Boolean formats. The comment above the branch still says "Imperial". It is worth rewording to US so it matches the code, though that has no effect at runtime. I should also search for any remaining uses of the old unit, system and category names in other blocks that are not part of this batch.

A test should build the block against a project whose measurement system is US and check that both space temperature outputs carry the Fahrenheit unit. It should then repeat with Metric and expect Celsius on both. It should also check that the lux level output uses the lux unit and that Category returns SmartSensor.